In RecipeWindow.Create, the local variable that holds the row being built or reused is called `obj`. The name says nothing about what it holds, which makes the row-creation loop harder to read and maintain. The variable should get a descriptive name that says it is a recipe row item. Behaviour must stay exactly the same: the same rows are created, positioned, reused and initialised.

Create declares a RecipeItem named `obj` before the loop. When recipeItemList has fewer than num + 1 entries, it clones recipeItemBase into `obj` and copies the parent, localScale and localEulerAngles. It sets recipeWindow to this, offsets the y position by num * distanceY, activates the clone and appends it to the list. Otherwise it assigns `obj` from recipeItemList[num]. The generic name is the only problem. I'll rename it to `recipeItem`, which matches the RecipeItem type and the recipeItemBase/recipeItemList naming already in the class. Every use sits inside Create, so no other file is involved.

This is a pure rename, and I won't restructure anything while doing it. For example, Init is called through recipeItemList[num] rather than through the local variable, and I'll leave that as it is. I need to make sure the new name doesn't shadow or collide with any field or other local in the class; that is worth a quick check across the whole file. No test should change. Building a recipe window before and after the rename should give the same number of rows in the same positions, with the template hidden again at the end.